The animator speed from rigidbody velocity is backwards. Slow movement animates, but once the body goes faster than the threshold the animation freezes. I want the reverse: the animation stays still until the velocity passes the threshold, then plays faster as it speeds up.

In Update, the velocity magnitude goes through one ternary. If vel > threshold, anim.speed is 0. Otherwise it is vel*multiplier. So playback scales with speed at low velocity, then cuts to zero exactly when the body is moving fastest. The comment's example shows this: velocity 10 plays at 1.0, and velocity 20 is above 15 and stops. The comparison is fine; only the two branches are swapped. I'll swap them instead of rewriting the comparison, so the strict greater-than boundary stays the same.

One edge case matters. Since the test is strict, a velocity exactly at the threshold still gives speed 0. Anything at or below it now holds the Animator fully stopped, with no gradual ramp. That is the behaviour asked for. The comment above the line also has to change so it describes the new mapping. A test should set rb.velocity and check anim.speed. With the comment's defaults, 10 should give 0, 15 should give 0, and 20 should give 2.0.